The main menu's Setting button makes no click sound, unlike what players expect from a button. The menu canvas also does not set the screen resolution for the design size, and the UI root does not scale with the screen, so the layout can look wrong on different displays. The Setting button should sound on click, and the menu should fit any screen.

Right now GameHost builds the Setting button with Ui.Button<SettingBtn> wired to "settingClick" and nothing else. So there is no click sound on it. The fix is to attach ButtonSoundOnClick to that button's gameObject in the same expression, the same way DailyBtn gets an extra ThreeStateButton component. I am leaving the Shop and Daily buttons alone here. Whether they should also sound is a separate question I still need to look at.

For screen fitting, the last things the canvas currently gets before canvas.SetActive(true) are particles and coin paths. I add a SetScreen component to the canvas and a ScreenResolutionManager object named "UIRoot" under c. Both go in before activation, so their Awake/OnEnable probably runs with everything already built. The scene builder for the in-game side gets its own additions in parallel. A test should check that the Setting button carries ButtonSoundOnClick, that the canvas has SetScreen, and that a "UIRoot" child with ScreenResolutionManager exists.